After the board view's transform changes (for example after a pan), small invalidated areas no longer get redrawn on their own. Every later frame seems to fall back to redrawing the whole board. Areas invalidated under the new transform should be redrawn alone again, which keeps repaints cheap.

BoardViewInvalidator remembers the transform that was current when an area was first invalidated, held in firstTransform. getInvalidAreaAndReset compares that against the transform it is given. When they differ, the stored area is in stale coordinates, so it probably returns null and the caller redraws everything, which is correct for that one cycle. The problem is that the reset clears reconfigured and invalidatedArea but leaves firstTransform alone. The old transform then survives into the next cycle, and an area invalidated under the new transform is still judged stale. The invalidator never recovers from a single transform change.

The smallest fix is to null firstTransform in the reset, next to the other two fields. That keeps the existing "first transform of this cycle" logic intact rather than reworking how transforms are compared. A test should cover both halves. Invalidating under the identity transform and then reading with a translated transform gives null. Invalidating again under the translated transform and reading with it gives a non-null area.